The rule that the Load button shows only while a save exists, and that dying without permadeath leaves a level save you can resume from the start of that floor, is tested in two places. One death test should cover it, with no duplicate in the interface tests.

InterfaceTests has LoadButtonFollowsSavesAndDeathKeepsLevelSave. It first checks that a fresh start menu has no Load button. Then it starts a new game, kills the player with TakeDamage(1000), and expects a level-only save and a Load button after Enter. Clicking Load should put the player back on floor 1, alive. The WorldTests death test already reaches the same game-over menu. It asserts that only the level save is left, so most of the setup is duplicated.

I am deleting the interface test and moving its checks into DeathShowsGameOverThenEnterGoesBackToTheStartMenuWithoutTheSave. That test will assert that a fresh scene has no "Load" before the run. After death, the menu must contain "Load", clicking it must give GameController.floor 1, and Scene.Player must be alive. Those are the behaviours to pin down, and keeping them in one place means the death flow is exercised once.